When saturation prevention is turned on, the receiver output stage caps every band at the receiver's output at digital full scale. The real limit is the system saturation the receiver data supplies. Capping at full scale gives a wrong coupler output wherever saturation differs from full scale. Output should be capped at the system saturation. With no saturation data, it should not be capped at all.

Right now ProcessTowardsEar adds FullScaleOutput to the input. When _limitProvider.PreventSaturation is true, it takes the band-wise minimum of that sum and the full-scale spectrum. In effect that caps the input at 0 dB re full scale. But the receiver data now carries SystemSaturation, the highest output the system can give in dB SPL, and that is the limit saturation prevention should stand for. Full scale and saturation are separate quantities. A flat 110 dB SPL full scale with a 130 dB saturation would be clipped 20 dB too early under the current rule. I'll cap against SystemSaturation, adapted to the input's SpectrumDefinition with AdaptWithInterpolation, since the saturation spectrum may sit on a different frequency grid.

SystemSaturation can be null, and the new receiver data constructor allows that. In that case I leave the output unlimited rather than falling back to full scale. The summary comment has to change to name the system saturation. Tests should pin down a few cases. With prevention on, output follows input plus full scale up to the saturation level and is clipped at that level, not at full scale. With prevention off, or with null saturation, output is never clipped. A saturation spectrum on a coarser grid should be interpolated. The OCL-plus saturation probably needs a look separately.